The scan that defines the WR260 and WR10 Williams %R series, and the WO signal built on them, does not compile. The negative constant in both %R formulas is not treated as a number being turned into a series, so the build of this scan fails and no WO signal can be computed. The scan needs to compile and produce the two %R values in the intended range of 0 down to -100, so that WO can test both against -80.

In C#, a parenthesised user type name followed by a minus sign is not read as a cast. The compiler reads `(FormulaData)-100.00` as the binary subtraction `FormulaData - 100.00`, which uses a type name as if it were a value and is rejected. The same applies whenever a unary minus follows a cast to a user type. Both WR260 and WR10 start this way, so neither builds. The WO line a little lower already writes its threshold as `(FormulaData)(-80.00)`. That form is the fix: wrap the negative literal in its own parentheses so the cast applies to it. I could also move the sign, for example by negating the whole ratio or multiplying by 100 and subtracting, but that would change the wording of the formula for no gain. Matching the WO line keeps the file consistent.

The formula stays the same. It is still -100 times (prior 260-bar, or SMA10_P-bar, highest high minus yesterday's close) over (that highest high minus the matching lowest low), and all inputs are still taken with REF(…, 1). The constant becomes a FormulaData constant that broadcasts across the series. I should search the rest of the scripts for the same `(FormulaData)-` pattern, because any other occurrence would fail the same way.

A test should run this scan on a small set of bars and check three things. WR10 should be -100 on a bar where yesterday closed at the prior low and 0 where it closed at the prior high. Both series should be NaN until their windows are full. WO should fire only when both values are at or below -80.